Undo behaves badly in three places in the container editor. Deleting all containers cannot be undone as one step. Keyboard resizing misjudges whether the line slope changed and can crash when nothing is selected. Dragging a line's right or bottom thumb flips its slope to falling. The wanted outcome: delete-all undoes in a single step, keyboard resize is reliable, and edge thumbs keep the line's slope.

DeleteAllContainers walks _canvas.Children backwards and calls DeleteContainer on each ContainerControl, but no batch is opened around it. I want it to build a fresh BatchCommand in _batchDeleteCommand, let DeleteContainer add to it, and then push the batch onto _undoManager so one undo restores everything. I still need to check that DeleteContainer adds to _batchDeleteCommand rather than registering its own command, probably in the same way DeleteSelectedContainers works. Keyboard resizing has two related faults. The start routine resets the offsets but never records _undoInitialLineSlope, yet the end routine compares _primarySelectedContainer.LineSlope against it. I'll capture the slope at the start whenever a primary container exists. The end routine also dereferences _primarySelectedContainer without a check, so it gets an early return when it is null, after _isKeyboardResizing is cleared so the flag can't get stuck.

In the thumb drag handler, lineSlope starts as LineSlopes.Falling, so any thumb that doesn't explicitly set a slope forces Falling. The corner thumbs decide the slope themselves, but Right and Bottom should keep it. Starting from container.LineSlope fixes that without touching each branch. Tests should check that delete-all followed by one undo restores every container. A keyboard resize that changes no slope should not register a slope change, and ending a resize with no selection must not throw. Dragging the Right or Bottom thumb on a rising line must leave it rising.